When a PowerUp04 bomb is set off, the rock at the far end of its row should take one hit only: it should crack to its second stage and stay on the board. Today it does not behave that way, unlike ice, which already takes one hit per line.

The ice checks in this test already show that one line clear costs an obstacle only one hit. A PowerUp04 bomb probably still reaches the rock through more than one path, such as its row sweep plus its own blast, or a repeated pass. That would count two hits and remove the rock instead of cracking it. I still need to trace where the bomb applies damage and make sure each cell is hit at most once per detonation. Patching the rock's own hit count would be the wrong fix, because every multi-hit obstacle would then still be double-hit.

The test reopens the level and waits. It grabs the token at (6, 6), then plays the given swaps so that (4, 5) becomes a PowerUp04, which it asserts. It sets the bomb off by dragging it onto (4, 6). Afterwards it checks that (6, 6) is still the same object and that its sprite is "rock_02". That confirms one crack and no removal. It ends with the usual no-exceptions check.